Three test classes each carry their own copy of the helper that reads the risk-report text box, and two of them repeat the same steps for building a risk report: pick the first project, enter 50 as the manual N_G value, type the building's dimensions, then reload. The copies can drift apart and are tedious to keep in step. I want one shared way to get a reported building of a given size, and one shared report reader, so every test class builds its fixture the same way.

Right now ReportEntriesTests has a private Reported() that always builds a 5 x 4 x 3 building. SpdaDesignTests.Design() repeats the same steps inline for 5 x 5 x 4. ReportEntriesTests, SpdaDesignTests and RiskReportTests each keep an identical private Report(form) that returns the ReportText lines. I will move both helpers into the shared test helper class next to Type and Answer. Reported takes length, width and height as strings, because Type takes text, and Report becomes public static. I am not keeping a parameterless Reported in ReportEntriesTests. Passing the three sizes at each call makes the building visible in every test. Each of the three facts there then calls Reported("5", "4", "3"), and the local copies of Report and Reported go.

Design() needs care. Before, it selected index 3 in projectCheckList24 before clicking reloadButton. With the shared helper the reload happens inside Reported, and the selection comes afterwards. I am assuming the reloaded report does not depend on that checklist choice before the project is saved, but that assumption needs a check. If it fails, the SPDA design assertions will show it. No new test is needed. The existing report, entry and SPDA tests should still pass unchanged, and that confirms the move is behaviour-neutral.